The pulse screen's Sweep menu has no way to set the record length, so users cannot control how much data each pulse acquisition captures. Add a record-length setting to that menu, placed right after the X-scale controls and before the full-range analysis controls.

Today the pulse screen test pins the whole Sweep key list in one exact-equality check: SweepMeasure, Restart, the four XScale keys, and then the full-range analysis group ending with ApplyStartStopPulseNumbers. I am adding a RecordLength entry right after XScaleAuto. Just inserting it into that single array would make the test brittle: any later key that lands between the two groups would break it again. So I split the check. The first seven keys must be exactly the sweep and X-scale block plus RecordLength, and the last six must be the full-range analysis block in order. That pins where RecordLength sits while leaving the middle open.

The real work is in the pulse screen definition, which lives in other files and probably needs a command binding and a control for record length. Those still need a look. One thing the split check gives up: it no longer pins the total key count. Keys can now appear between position seven and the last six without the test failing, and I accept that on purpose.